In the text tag parser, the branches for the "g" and "b" colour tags reuse a local variable named after the red channel, left over from copy-paste. When reading or changing one channel's logic, it looks as if the red value is being touched. Each channel's code should read clearly as its own, with behaviour unchanged.

Each colour branch keyed on TagPropertyKey parses TagPropertyValue with float.TryParse and clamps anything above 1 down to 1. It then scales by 255, casts to a byte and stores the result in r, g or b. ResultColor is then rebuilt and written to the GUIText material. The "g" and "b" branches are copies of the red branch and still call their temporary dbr. That compiles, because each else-if block is its own scope. But it reads as if the green and blue paths modify the red value, which is exactly the kind of thing that hides a real copy-paste slip later.

I'm only renaming the temporaries to dbg and dbb in their branches and leaving the parse, clamp, scale and cast untouched. I'm not folding the three branches into a shared helper. That would be a bigger restructuring than this clarity fix needs. A test should confirm the output is unchanged. A "g" value of 0.5 should still give a green byte of 127, any value above 1 should still give 255, and a value that fails to parse should still give 0, each without affecting r or b.